If Continue is tapped while the lobby is still sliding in, the transition queue hangs, and later transitions such as going to the loading screen never finish. Interrupting a running UI tween should still let whatever was waiting on it complete, so the menu flow keeps moving.

Today, when a new transition starts on zfUGUITweener while its GoTween is still running, the tween is paused and destroyed, and the new one starts from the current layout. The onComplete callback that was passed in for the interrupted transition is never called, because that tween never reaches its end. Anything waiting on that callback, probably a group in zfTransitionQueueManager, waits forever, so the queue stalls.

I will store the current caller's onComplete in a field. When I cut off a running tween, I call the stored callback before starting the new tween, then replace it with the new one. I prefer this to letting the old tween run out, because stopping it where it stands is the behaviour we want. I still need to check that the field is also cleared or invoked on normal completion, so a finished tween's callback does not fire a second time on a later interruption. The test should reproduce the quick-tap path into the lobby, then play ToLoadingScreen and assert that its callback runs within a couple of seconds.